The screen fade runs faster than its set speed. OnGUI can be called several times in one frame, and every call moves alpha, so a fade at 0.5 finishes well before the intended two seconds. The fade should advance once per frame so its timing stays predictable.

Right now OnGUI adds fadeDir*fadeSpeed*Time.deltaTime to alpha on every call. Unity calls OnGUI once per GUI event: layout, repaint and any input events. A single frame therefore adds the step at least twice, and more when input arrives. The comment above that line already points to this. Clamping with Mathf.Clamp01 keeps alpha in range, but the rate is still off. I'll only advance alpha when Event.current.type is Repaint, since that event comes once per frame. Scaling the step by the number of passes is the other option I considered, but it is fragile because that number changes with input. Clamping and setting GUI.color stay as they are on every pass, so drawing during non-repaint events uses the current alpha.

A test should check that, with fadeSpeed at 0.5, a full fade takes about two seconds even when extra GUI events arrive in the same frames. It should also check that reversing fadeDir still takes effect at once.